The rolling marmot only handles a player on its right. If the player stands far to its left, it never advances toward him. When it rolls, it always travels along +x and always plays its right-side particles, whichever way it faces. So it rolls away from a player on its left, with the wrong effect. The marmot should turn toward a distant player on either side, close in on him, and roll in the direction it faces, with the particles for that side. This behaviour needs a test.

In needToAdvance the marmot only moves when distanceToPlayer is greater than maxDistanceFromPlayer. A player on the left gives a negative distance, so the check never passes there. StateCycle also checks needToAdvance before needFlip. That is harmless today, because advancing only happens for a rightward player. Once advancing also covers the left side, though, it would run before the turn, and the marmot would set off toward a player it has not yet faced. In the rolling state, RightParticles plays and DOMoveX moves by rollAttackDistance minus 2 and then by 2, both relative and both positive, so facing is ignored.

My fix compares the absolute distance in needToAdvance and puts the flip check ahead of the advance check, so the marmot turns first and then moves. For the roll, I scale both relative moves by Forward.x and pick LeftParticles or RightParticles from its sign. I use Forward rather than re-deriving direction from the player's position, because the roll should follow the facing the flip already set. The marmot's needAdvance limit logic stays as it is. I should also update the comment that says it advances only when the player is to the right.

The test puts the marmot at x 40 with the player 40 units to its left. Clip events are 0.2 s into the Flip and Roll clips. After about 240 frames it should have turned and moved 29 units, ending at x 11. I then stop both particle systems and call AttackRoll. After another 240 frames it should sit at x −19, 30 units further left, with only the left particles playing and no errors logged.